The output-control functions are incomplete. Scripts cannot ask how many bytes the innermost buffer holds, inspect the buffer stack or the handlers' names, flush one buffer while keeping it, or turn implicit flushing on and off. Nothing honours the implicit_flush ini option, so console or streamed output can sit unflushed in the writer. ini_get also knows nothing about implicit_flush or the highlight.* colours. These should work as in PHP, so that scripts relying on them run unchanged.

Today the context's Output setter wraps the writer in an OutputSink that only forwards writes and records whether anything has gone out, so headers can no longer be sent. The sink never flushes unless asked. DefaultConfiguration, the dictionary that seeds ini_get and ini_set, has no implicit_flush entry and no highlight.* entries. An implicit flush switch therefore has nothing to toggle, and highlight_string-style code cannot read the colours. I am making the sink flush its target after every write while implicit_flush is true. To check that, it has to read the live configuration, so I pass the ScriptContext in as a constructor argument and have the setter hand `this` to it. I prefer that to caching a bool in the sink, because ini_set or ob_implicit_flush can change the option at any time, and reading Configuration on each write picks the change up with no extra wiring.

I add "implicit_flush" with the value "1" and the five highlight colours to the defaults. The library side gains GetLength, GetStatus, GetHandlers and the flush functions, and OutputBuffer exposes Handler and ChunkSize for them. Tests should check the following. The sink flushes after a write while implicit_flush is on and does not while it is off. Flushing or writing nothing does not mark the output as started. ob_get_length returns -1 with no buffer. ob_get_status with full_status and ob_list_handlers list the buffers outermost first.